The comments in the trace launch setup refer to two methods by unclear names that no longer match what the wizard and settings code call them. Readers following those comments cannot find the methods. The comments should point at the current, descriptive method names.

The summary on the TraceLaunchArgs constructor says the template is kept only when PRD5() is true, and otherwise RRSB() returns null. A comment inside the constructor says the file name is read only when saving to file is on, and otherwise JRSo() stays null. The methods those two names point to are probably being given descriptive names elsewhere: the template check becomes IsTemplateInUse() and the file-name getter becomes GetTraceFileName(). Once that happens, the comments point at names that no longer exist, so I update both references to match.

Only the wording changes. The constructor logic stays the same: the eRSA call with IsTraceFileEnabled(), the sRSC() guard, and the CRS4 call with TraceFileName. RRSB(), sRSC and CRS4 keep their current names here. Their meaning is unclear, but renaming them is outside this task. I still need to search for other comments or callers that use the old names. There is no behaviour to test. A build that confirms the renamed methods resolve wherever they are called is enough.